Each data proxy in the client carries its own private helpers for reading and writing the database. This file builds its own connection string, fill routine and command loop. The performance and rule proxies have near-identical copies, and some of those return a DataSet where this one returns a DataTable. Every copy has to be kept in step by hand, and they already differ in shape. The raw-data proxy should use the same shared way of opening connections, filling results and running parameterized commands as the other proxies. Its behaviour, the queries it runs and its transactional save should stay the same.

Right now this proxy has a private static Fill that opens a connection from FactorySettings.CurrentSettings.ConnectionString, runs a SqlDataAdapter with the given parameters and returns a DataTable. GetMasterByKey, SetDeviceType and SetDevices all call it. The save method builds its own SqlConnection, calls conn.Open(), starts a transaction and, for each row, creates a SqlCommand with AddWithValue for CardNo, AttendDateTime, DeviceID, FiscalNo and State. It commits after the loop.

The problem is duplication, not a wrong result. The performance proxy has its own Open, Execute and Fill, and the rule proxy has Fill and Execute too. Their Fill hands back a DataSet and callers take .Tables[0], while this file's Fill hands back a DataTable directly. I'm pulling all of that into one internal static class, SqlData, with Open, Fill returning a DataSet, and two Execute overloads: one that opens its own connection, and one that takes a connection and transaction. Then every proxy uses it.

I'm keeping the DataSet-returning signature because most existing callers already expect it. The alternative would be a DataTable-returning Fill, which is what this file suggests. That would mean rewriting the other proxies, and the rule proxy's GetBusinessByKey genuinely wants the DataSet. So here I add .Tables[0] at the three call sites. A WHERE 1=0 query still yields one empty table with its schema, so GetMasterByKey keeps its column-renaming loop working on the same columns. I delete the private Fill. The small Value helper stays, because it's specific to rows that may lack a column.

For the save, SqlData.Open returns an already-open connection. That lets the connection and transaction sit in two stacked using statements instead of nesting. Commit stays after the foreach, and an exception still skips the commit, so disposing the transaction rolls it back as before. Each insert goes through SqlData.Execute(conn, tran, …) with explicit new SqlParameter instances instead of AddWithValue.

Parameter typing needs a look. The SqlParameter(string, object) constructor infers the type from the value, the same as AddWithValue, so CardNo, DeviceID, FiscalNo and State still go as strings. AttendDateTime still goes as whatever ConvertEx.ToDateTime returns. The null case needs care. AddWithValue with a null reference and new SqlParameter with a null value both leave the parameter without a usable value, so behaviour should match. Value returns string.Empty for missing columns anyway. I also need to make sure no SqlParameter instance is reused across rows, since AddRange would throw if a parameter already belongs to another collection. Creating fresh ones per row avoids that. Each Execute call disposes its own command, like the old using block did.

Beyond this file, the other proxies have to move to SqlData and drop their own helpers, and any base class or remaining private copies elsewhere probably need the same treatment. SqlData is internal, so it only serves this assembly, which is enough here. For tests, I want to pin down a few things. GetMasterByKey should still return an empty table whose columns match RawColumns. SetDeviceType and SetDevices should bind the same rows for a given usage and device type. The save should insert every row in one transaction, and when one row fails, none of the rows should be left in dbo.RawData and Success should not be reported.